Three things go wrong in the Jabber account today. Lists of accounts show the account as a type name instead of its name. Cancelling my own subscription request sends the "unsubscribe" presence to the contact's oid rather than to the contact's address, so the server never gets it. Each typing notification from someone produces a brand-new contact object, so the person typing never matches the contact already shown in the chat. I want accounts listed by their configured name, cancellation sent to the contact's roster address, and typing notices tied to one stable contact per sender.

The account class has no ToString, so anything that lists accounts by calling it gets the default type name. Overriding it to return Configuration.AccountName fixes this everywhere at once, with no need to change each list. CancelApproveRequest puts contactOid straight into the "to" attribute of the unsubscribe presence. An oid is our internal identifier, not a Jabber address. I will look up the contact in ContactsFolder.ContactItems whose PrimaryIM.ContactOid matches, then send to that contact's Uin. If no contact matches, I return the completed task and send nothing. Sending to an oid is wrong, and sending nowhere is a clean no-op. The return type Task<Task> stays as it is, because callers expect it.

The chat-state handler builds the sender with the static MakeContact and the account's ConfigurationUID. That gives a fresh object every time, so the sender in IMChatStateChangedEventArgs is never the same instance as the contact the UI already holds. Calling the account's AddContact for the sender probably returns the existing contact from ContactsFolder, or adds one the first time. I still need to confirm that AddContact reuses entries by Uin and does not duplicate them. This also widens what ContactsFolder holds: besides roster people and room occupants, it now holds whoever has typed to the user. I will update its summary to say so. The channel contact is still built with MakeContact, and I leave it that way.

Tests should check three things. Repeated chat-state notices from one sender must give the same contact instance, and it must appear in ContactsFolder. Cancelling a request must address the presence to the roster Uin, and must send nothing for an unknown oid. Finally, the account's ToString must equal its AccountName.